QLog currently writes its messages to the console, the log file and the log agent. It does not reach the remote log server. When the existing m_out_to_log_server switch is on, each formatted QLog line should also go to the server. That way we can watch a running game's log remotely.

Today QLog's routing method formats the line and hands it to the console, the file and, when enabled, the LogAgent. Nothing forwards it to RemoteLog, so a connected log server never sees game messages. I'll add one check of m_out_to_log_server at the end of that routing path and call RemoteLog.Instance.Send with the same formatted line. This keeps the line identical to what the other outputs get. I'm not making RemoteLog subscribe to a separate hook, because QLog is already the single router. I'll also update the class summary to list the agent and server outputs.

For the test, I'll open a TcpListener on loopback port 0 and point RemoteLog at it. Then I'll log a warning with one argument and read lines until "[Warning] to the server 7" arrives. RemoteLog probably sends its own start line first, so the test accepts lines beginning "[Log] RemoteLog" before the warning. A read timeout guards against hangs. The flag is reset in finally so that other tests stay unaffected.